The robot's walk sound and the background soundtrack share one audio source. Walking swaps the soundtrack clip for the walk clip, so the music is lost once the player moves, and the walk loop keeps playing after the player stops. Cars on the waypoint loop can also stall when a leg's end position comes out a hair off after rounding, or when a leg starts on its own target and has zero length. Music should keep playing alongside footsteps, footsteps should stop with the robot, and cars should keep driving their loop.

In Control the walk sound is taken from GetComponent<AudioSource>(), which is the same source that holds the looping GameSoundtrek. Setting audioWalk.clip to RobotWalk replaces the music, and when the robot stands still nothing stops the walk loop. The comment already admits the sharing. I want a second AudioSource for the walk sound, made with AddComponent, and a Stop on the standing branch. ControlOld has the same sharing, so it gets the same second AudioSource. In the test scene the player needs real GameSoundtrek and RobotWalk clips so the test can tell the two sources apart. After the walk-then-turn sequence, the test should check that one source plays the soundtrack and none plays the walk clip.

CarMove ends a leg only when transform.position.Equals(endPosition). Lerp clamps t, but float rounding can leave the position a hair off, so relod never fires. A zero-length leg divides 0 by 0, giving NaN, and the car's position becomes NaN. Ending the leg on elapsed time (currentTimeOnPath >= totalTimeForPath) is more robust than loosening the equality to a tolerance. Passing t = 1 when pathLength is 0 keeps the position finite and ends the leg at once.

The car test pins both cases down. It opens with a seed where a first leg starts on its target, which needs an optional seed on Open that defaults to 7. It asserts no car has a NaN position after one step. It shifts the waypoints off whole units by 0.3 so the rounding shows. Leg ends are checked with Near instead of exact equality, and it requires at least three legs.

I also fix ControlOld so a standing shot sets RobotB to !CarB, so the shot does not switch the robot back on while in car mode.